The barrel turret script is hard to read because several private names are misspelled or unclear. There are local variables like "projoecle", "Barrel" and "enemyEtity", three special-upgrade methods spelled "Upgarde", and a flag called "lockcode" that does not say what it guards. This makes the code awkward to search and review. I want these internal names cleaned up so they read correctly and say what they mean. Turret behaviour must stay exactly the same: firing, stun upgrades, reload upgrades, the one-time ammo refill and flyer targeting.

Right now the turret fires by instantiating `barrelObject` at the muzzle into a local named `projoecle`. It fetches the `BarrelPorjectile` component into a local named `Barrel`, sets its damage, applies `UpgradeBullet`, calls `Initialize`, and then decrements `currentAmmo`. The upgrade switch dispatches indices 0, 1 and 2 to `FirstSpecialUpgarde`, `SecondSpecialUpgarde` and `ThirdSpecialUpgarde`. The third one sets `ReloadAmmo` and `BarrelShootNumber` to `BarrelShootNumberUpgrade`. It refills `currentAmmo` only while `lockcode` is false, and then sets `lockcode` to true. Target detection reads an `EnemyBase` into `enemyEtity` and skips flyers when `CanFlyAttack` is false.

None of this is broken. The problem is readability. `lockcode` is the worst name, since its doc comment has to explain what it does. The name I want is `upgradeAmmoGiven`, because it states the condition the flag records. The "Upgarde" typos make a search for "Upgrade" miss these methods. The local `Barrel` is capitalised like a type, which sits badly next to the type `BarrelPorjectile`. I'll make it `barrel`, and fix `projectile` and `enemyEntity` as well.

I'm deliberately leaving the misspelled type names alone: the class `BarrelTuwer` and the component `BarrelPorjectile`. Renaming a MonoBehaviour class means renaming its file too, and other scripts probably reference it, so that belongs in a separate, wider change. The same goes for `StunEnemy`, which is a `[SerializeField]`. Renaming it would drop values already saved in scenes or prefabs unless I add `FormerlySerializedAs`. So I keep this change to identifiers that are private or local. `lockcode` has no serialize attribute and is private, so Unity shouldn't be persisting it and the rename shouldn't lose data. The three upgrade methods are private and only called from the switch in this class. Still, I should search the project once for any string-based lookup or `SendMessage` that uses the old method names before I call this purely local.

The edge case to keep intact is the third upgrade's one-time refill. A repeated call to `ThirdSpecialUpgrade` must still set `ReloadAmmo` and `BarrelShootNumber` every time. It must refill `currentAmmo` only on the first call. The renamed flag keeps the same default of false and is set to true after the check, so the ordering is unchanged. The firing path keeps the same call order: damage, `UpgradeBullet`, `Initialize`, decrement. That preserves the comment that stun settings are copied per projectile, so barrels already in flight aren't affected by later upgrades.

For a test, I'd check that upgrade indices 0, 1 and 2 still change `reloadingTime`, `StunEnemy`, and the ammo values respectively. Calling upgrade index 2 twice, with `currentAmmo` spent in between, should refill only once. A non-flying-attack tower should still skip an enemy whose `canFly()` is true and pick the nearest hittable one. A normal shot should still produce one projectile with `currentDamage` and reduce `currentAmmo` by one.